The hotkey setup form's code uses local names that make it hard to read. The group ID pulled from the grid is called `ss`. The hotkey edit dialog is held in a misspelled, misleading `fCateegoryInfo`, which suggests a category form. The item-name lookup uses `ds2`/`dt2` even though there is no first dataset. I'd like these names to say what they hold, so the delete, edit, add and item-name lookup code is easier to follow. Behaviour must stay exactly as it is: same queries, same dialog handling, same grid refresh and same return values.

Four places in this form carry poor local names. The delete handler reads cell 0 of the current `dgHotKeyClass` row into `ss`, and that value is the group's ID. It is used in the `delete from hotkey_class_info where ID=` statement, after the matching `hotkey_info` rows for the same posNo and class_no have been deleted. The edit handler reads the same cell into `ss` too and passes it through `StaticFuncs.StrToInt(ss, 0)` into the dialog's `id`. The edit and add handlers both create a `frm_hotkey_edit` and keep it in a variable named `fCateegoryInfo`, which is misspelled and points to a category-info form that has nothing to do with hotkeys. The method that looks up `plu_name` from `item_info` by `plu_code` names its dataset and table `ds2` and `dt2`, which hints at an earlier `ds`/`dt` in the same method that does not exist.

None of this is a functional fault. It is a readability problem, and the names probably carried over from copied code. The cost is that anyone reading the delete or edit path has to trace `ss` back to its cell index to learn that it is the ID. The `fCateegoryInfo` name also makes the dialog look like the wrong form.

I am limiting this to renames: `ss` becomes `id`, `fCateegoryInfo` becomes `frm`, and `ds2`/`dt2` become `ds`/`dt`. The edit and add handlers plainly repeat the same create, set, show, check `RetOK`, reload and dispose sequence, which invites a shared helper. Pulling that out would change the structure, though, and mixing it into a naming cleanup makes the result harder to check. I'd rather keep each rename a one-to-one substitution, so that reading it confirms nothing else moved. The same goes for the string-built SQL and the reselect-by-index after reload. I leave those exactly as they are and don't touch them here.

The main risk is name clashes. Before I settle on `id` and `frm`, I need to check that the form class has no field or property called `id` or `frm`. A local with the same name would quietly shadow it, which compiles but confuses the next reader. `frm.id` itself is fine because it is a member of `frm_hotkey_edit`, not of this form. In the lookup method I also need to be sure no other `ds` or `dt` is declared in that scope. Each rename must cover every use inside its method. Missing one would not compile, since the old name would no longer exist, and that makes incomplete renames easy to catch. The Chinese comments on the `action` assignments stay as they are.

Nothing outside these methods should need changing, because all the renamed names are locals. The cell indices 0, 1 and 3, the `"EDIT"` and `"ADD"` action strings, `posNo`, the `IniLoadHotKeyClass(posNO)` calls, `hotkeyClass_index = -1` and `iniHotkeyBtn()` all stay identical.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm the behaviour is unchanged. Deleting a group still removes its `hotkey_info` rows and, when the group row delete affects a row, the group row as well, followed by the same reset. Editing still opens the dialog with the integer ID of the selected row and reloads the list for that POS when `RetOK` is set. Adding still passes the selected POS number. The item-name lookup still returns `plu_name` for a matching `plu_code` and an empty string when there is no match.